When the supply service keeps answering 401, the supply delegate's methods clear the cached token and call themselves again with no limit, so a persistently rejected request can recurse indefinitely instead of failing. Handling is also uneven: the credit-card lookup clears the token but never retries and returns an empty response, and changing a supply's owner has no handling for 401 or for other HTTP failures at all. Each call should retry at most once after a 401 with a fresh token, then return a proper HTTP error. Non-success responses should never come back blank.

In the supply delegate, every method checks the status code of the HTTP response. On 401 it sets `ServiceDataManager.tokensServices[Instance.GetType()]` to an empty string and awaits the same method again. Examples are `AddSupply`, both `GetSupply` paths, `GetDetailSuppy`, `GetSupplyInfo`, `CallServiceGetGeneralData` and `DeleteSupply`. The intent is that the repeat goes through `CallToken` and picks up a new token. Nothing limits this. If the backend keeps refusing, for example because the credentials themselves are wrong, each attempt clears the token, fetches another, gets 401 again and recurses. The caller never gets an answer.

Two methods fall outside that pattern. `GetCreditCard` clears the token on 401 but neither retries nor sets anything on the response, so the caller receives the response as constructed. In `ChangeSupplyOwner`, once the block that handles a successful status closes, there is no further branch. A 401 or any other failing status probably leaves the response untouched as well.

I want a single retry per logical call. The obvious alternative is a retry-count parameter, but that changes every public signature. The overloads also make it awkward, since `AddSupply` for `AddSupplyRequestCL` depends on resolving back to itself. Rewriting each method as a loop would restructure about ten bodies that otherwise stay as they are. Instead I add a static `AsyncLocal<bool>` to the class and make each 401 branch conditional on it being false. The branch sets it to true just before awaiting the recursive call. The nested call runs in the same async flow, sees the flag, and on a second 401 falls through to the existing else branch instead of retrying. Because the value lives in the execution context and not in a shared static field, concurrent calls from other flows are unaffected. Values set inside an async method probably do not flow back to its caller once it completes, so later independent calls start clean. I still want to confirm that against how these methods are invoked.

The flag is per flow, not per method. If a retried call ever invoked a different delegate method internally, that inner method would also skip its retry. I don't expect the supply methods to chain like that, but I should check it. The token is still cleared before the single retry, so the second attempt really does request a new token. I also make `GetCreditCard` retry like its siblings, behind the same guard. For `ChangeSupplyOwner` I add the guarded 401 retry plus a final else that calls `PrepareHttpError`, so a non-success status always yields an error response.

The delegates in other files that deliberately do not retry have the same blank-response problem. There the 401 branch should keep clearing the token and also prepare an HTTP error response, and their comments need to say so instead of describing a default response. Some of those classes use a `ref` form of `PrepareHttpError` and others use the returning form, so each call has to match its local helper.

Tests should use a fake handler. If it always returns 401, each method should make exactly two requests and return an HTTP error response. If it returns 401 and then 200, the method should succeed and the token should have been refetched. `GetCreditCard` should now retry, and `ChangeSupplyOwner` should return an error for, say, a 500. Two concurrent calls where only one gets a 401 should still each be allowed their own retry.